The game 17 client code and its tests name the game-state, player-state and sub-command enums with short names that say nothing (jj, jk, jl). Any check such as "is the machine back in the common game" reads as a comparison against something called jj, so the tests and the root page logic are hard to follow and easy to get wrong. These enums should carry names that say what they hold, used the same way in the game code and in the Game17 tests. Enum values, game behaviour and test outcomes must not change.

Today the Game17 tests wait on and assert states by comparing newRoot.GetCurGameStatus() or root.GetCurGameStatus() with members of jj: enGameState_In_CommonGame, enGameState_In_Select_Dragons, enGameState_In_SmallGame and enGameState_In_TURNOVER_DRAGON. On the UIGame17NewRoot side, GetCurGameStatus returns Game17New.jj and GetCurPlayerStatus returns Game17New.jk. The table-info handler casts the raw tableInfo.gameStatus and tableInfo.playerState ints to those types. In the Evrolia code the same short names appear, and message ids are built by casting jl members such as CS_SUBS_SET_AUTO_TIMES and SC_SUBS_REFRESH_BALANCE to int.

Nothing here is broken at runtime. The trouble is that the type names carry no meaning. A reader of PlayFreeGames or TurnCards has to look up jj to learn that it is the game state. It is just as hard to tell jj from jk when reading a SetGameState or SetPlayerState call. The member names are already descriptive, so only the type names need fixing.

I could put a using alias at the top of the test file. That would clean up the tests and leave the game code as unclear as before. It would also give two names for one type. The better fix is to rename the enums where they are declared: jj becomes GameState, jk becomes PlayerState, and jl becomes FiveDragonSubCmd. Then every use site follows, in the Game17New root partial classes, in the Evrolia classes and in these tests. I keep the member names and their numeric values as they are. The server sends raw ints that are cast into these enums, and the tests map status 2, 3 and 4 to routines that wait for particular states. Changing any value would quietly break both.

Some points need care. The casts (GameState)tableInfo.gameStatus and (PlayerState)tableInfo.playerState depend on the values staying put, which a pure rename ensures. Both Game17New and Evrolia use an enum named jj. Whether that is one shared type or one per namespace still needs a look before I rename. I must not leave one namespace pointing at a name that no longer exists, or end up with two types called GameState visible through the same using directives. Some code references these names fully qualified, such as Game17New.jj. Those qualified references need the same update as the short ones. Any reflection or string lookup of the old names would need checking too, though I expect none.

Beyond the declarations and the code that already references them, any other file that touches jj, jk or jl has to follow. That probably includes other game 17 pages and scroll or gamble scripts. Compiling the whole project will show what I miss. In the test file the edit is mechanical. EnterNew's handling of a leftover round, PlayFreeGames, TurnCards and the small-game, jackpot and gamble tests all swap jj for GameState. The timeouts and the assertion message in PlayFreeGames stay as they are.

For verification, the existing Game17 tests are the right pin. They must compile against the new names and behave exactly as before. That means the select-dragons page still appears, the free spins still return the root to the common game, and the card turn still ends in an award. The jackpot test's Assert.Equal against the TURNOVER_DRAGON state also checks that the renamed type is what GetCurGameStatus returns. No new test is needed, because the values and behaviour do not change.